Picking up items and boots misbehaves. A coin or bullet item whose collider is solid instead of a trigger can be collected more than once, which inflates the stored coin and bullet counts. Also, wearing boots should give a higher jump (15 rather than 13). Both need fixing and test coverage.

In BulletItemControl, both OnTriggerEnter2D and OnCollisionEnter2D award the pickup whenever a "Player" or "Bleed" object touches the item, and neither checks isCollected. If the item's BoxCollider2D is not a trigger, the player bumping it again can fire the collision path repeatedly, so one pickup counts several times. I'll guard both handlers with !isCollected rather than forcing isTrigger back on, since something else may reasonably make the collider solid. The coin handler probably has the same flaw and needs a look. In the item test I'll turn isTrigger off on "Coin" and "BulletItem" before the run and keep the existing assertions: three coins shown and stored, and three coin sounds.

The boot jump also needs fixing. The test should collect the boots, hold right, then press UpArrow and assert that VelocityY exceeds 14. That value separates a boot jump at 15 from a normal jump at 13. After that, Host.Run(9) should still show IsBoot has expired.